Constructing a MessageDialog, or the similar dialog class, from a background thread throws. The Owner field reads Application.Current.MainWindow during construction, and that read is only allowed on the UI thread. The dialogs should be creatable from any thread, so worker code can raise a message without marshalling to the UI thread first.

Right now the Owner field initializer reads Application.Current.MainWindow directly while the dialog is being constructed. MainWindow is a dispatcher-bound property, so reading it from a thread other than the one that owns the Application most likely raises an InvalidOperationException. That happens before the dialog's own code runs at all. The same initializer exists in a second dialog class, so both need the same fix.

I'll wrap only the read in Application.Current.Dispatcher.Invoke and return MainWindow. When the caller is already on the UI thread, Invoke should run the lambda right away, and from any other thread it blocks until the value is fetched. I'm not moving the whole dialog construction to the dispatcher, because that would be a much larger change to every caller. A running Application is still required, and Owner can still be null before a main window exists, so the doc comments should say both. A deadlock is possible if the UI thread is waiting on the worker that creates the dialog. Tests should check that a dialog built on a background thread gets the main window as Owner and that UI-thread construction works the same as before.